When a cyclist is focused on sprint points, the count of sprint gates used to decide how to spend the ally's energy in the current stage is wrong. It counts every sprint gate on the map, wherever it sits relative to the cyclist, while the mountain-focus case only counts gates behind the cyclist's position. The sprint case should apply the same position rule as the mountain case. As it stands, sprint-focused riders get a distorted gate count, and the energy planning for the stage is off.

The FindAll predicate that builds gatesThatAreFartherThanCyclistPosition mixes && and || without parentheses. Because && binds tighter, it parses as (position check && mountain focus && mountain gate) || (sprint focus && sprint gate). In the mountain branch, g.Position.x < cyclist.Position.x filters the gates as intended. In the sprint branch, any gate where IsSprintGate() is true passes whatever its position. So gatesInFrontCount is inflated for sprint-focused cyclists, and it feeds straight into the amountOfGatesNeeded > gatesInFrontCount check and the energy percentage worked out after it.

The fix is to group the focus/type pair as one disjunction and put the position check in front of the whole thing: position && ((mountain focus && mountain gate) || (sprint focus && sprint gate)). I could instead split this into two separate FindAll calls chosen by focusedOnMountainPoints, which would read more clearly. But grouping keeps one query and leaves the mountain behaviour exactly as it is now, so the only effect is on the sprint case. The comment above it needs rewriting too, because it currently describes the bug as if it were intended. I'm keeping the variable name and the "less than" comparison as they are. The direction of that comparison, and the name that says "farther", are a separate question that probably deserves its own look. They are not part of this fix.

A test should set up a map with sprint gates on both sides of the cyclist, with focusedOnMountainPoints false, and assert that only the gates with x less than the cyclist's x are counted. It should also check that the mountain-focus count does not change. A gate at exactly the cyclist's x should not be counted, because the comparison is strict.